When an addon starts with a newer version than the one recorded for the company, each module's upgrade step should run exactly once. The new version should be saved for that company, so that a later start with the same version does not upgrade again. Nothing pins this behaviour down today.

Addon.Start connects, rebuilds the form registrations, checks the licence, sets up the modules, attaches and then calls PostStartup. The runtime tests already start "runtime-test" with version 1.2.3, and they log each module callback into RuntimeLog. The version comparison and the EventUpgrade call probably happen somewhere in that start sequence, but where they happen and how the version row is written still need a look. Until a test covers it, a regression could run upgrades on every start or never save the new version.

I give RuntimeModuleA an EventUpgrade override that logs "A upgrade previous -> running". The test starts twice with 1.3.0 and filters the log to lines beginning with "A upgrade", because the other lifecycle lines are noise. There must be exactly one entry, "1.2.3 -> 1.3.0". That covers the edge case of a repeated start at the same version. The test also reads U_BOY_VERSION from [@BOY_SBO_VERSION] where Code is 'RuntimeTest', which shows the version is kept per addon code in the company database and is not just held in memory.